SetValue declares a temporary EventHandler variable, assigns it in each branch and uses it only once. Across the project, one-shot delegates, counters and temporaries are written this wordy way. That makes short methods harder to read. The cleanup should not change behaviour: progress and status updates still reach the form the same way.

Right now SetValue declares an EventHandler named eh before its if/else. When cmd equals "ING" it assigns eh a delegate that calls ChangeProgress(transferFile). In every other case it assigns a delegate that calls ChangeStatus(transferFile). Each branch then passes eh to this.BeginInvoke. The variable never outlives its branch, so it only adds noise. I'll build the EventHandler inline as the argument to BeginInvoke in each branch.

The same handler type, the same anonymous-delegate form and the same captured transferFile keep the marshalling to the UI thread as it is. I'm not folding both branches into a single delegate that checks cmd inside it. That would move the test onto the UI thread and is a different refactor. Other files get the same inline-BeginInvoke and temporary-variable cleanup. A check should confirm that "ING" still drives the progress update and any other command the status update.